In the SNS sharing script, the field that holds the saved screenshot's file location is named `photoStr`. The name says nothing about what the string is. It should read plainly as a file path, so anyone working on the sharing flow can follow what gets written and shared.

Right now the capture routine encodes the texture to PNG and builds a file name from `Application.persistentDataPath`, "/photo", `Time.time` and ".png". It stores that string in the private field `photoStr`, writes the bytes to it with `File.WriteAllBytes`, and opens the SNS menu. The field sits next to `photoTexture`, which names its content well. `photoStr` only names its type, so a reader has to trace the assignment to learn that it is a full path on disk. I'm renaming it to `photoPath`. This is purely a rename: the path format, the existing comment about `Time.time` making files unique, and the write call stay as they are.

The field is private, so the only references are in this class. Beyond the two uses in the capture routine, the share code probably reads it too. I need to check every remaining `photoStr` in the file and rename each one, or the build breaks. No test needs new behaviour pinned down. A compile and one share run that confirms the same file is picked up should be enough.